Contact records lose data and compare inconsistently when they cross the remote/net-database boundary. On import, the car telephone number is filled from the callback number. On export, the car number overwrites the callback number, so the callback number never arrives and the car number travels in the wrong slot. Merging a remote contact into a local one copies every other "other address" part but skips the city. Hashing is also inconsistent with the record's own equality, so hash-based collections misbehave. Car and callback numbers should each round-trip in their own fields, merges should keep the other-address city, and equal records should hash alike.

The conversion from the remote contact reads `u8sCallbackTelephoneNumber` into `sCarTelephoneNumber`. The conversion to the net-database contact writes `sCarTelephoneNumber` into `u8sCallbackTelephoneNumber`. The existing comment even admits this overwrites the value set from `sCallbackTelephoneNumber` a few lines earlier. This looks like a copy-paste slip between two neighbouring, similarly named fields. The fix is to use `u8sCarTelephoneNumber` in both directions and to reword the comment so it says the car number has its own field. I shouldn't remove the callback assignment or reorder anything. Pointing each property at its matching field is enough, and it leaves the earlier callback mapping as the only writer of the callback slot. I'll check that `u8sCarTelephoneNumber` exists on both ASN.1 types, which it presumably does, since the sibling fields do.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference identity. The equality comment says comparison goes through ToString when neither side is null. So two equal records probably hash differently, and that breaks dictionaries, HashSets and Distinct. A fully correct hash would hash whatever equality compares. I don't want to depend on the ToString output for hashing, though. Instead I'll combine `sSIPAddress` and `sEntryID`, null-coalesced to empty strings, with the usual multiply-by-397 XOR inside `unchecked`. This stays correct only if records that are equal share those two fields. I believe that holds, because both fields are likely part of ToString, but I still need to confirm it against the Equals/ToString implementation. If it doesn't hold, the hash has to draw from the same data that equality uses. The null handling matters, because new or partial contacts may have neither field set.

In the merge method, each "other address" property is copied when the incoming value is not null or whitespace. `sOtherAddressCity` is missing from that list, so a remote city never reaches the local record. I'll add it using the same guard, placed before Country to keep the list alphabetical. That guard also means blank incoming cities don't wipe out existing ones.

Tests should cover these behaviours:
- Converting a remote contact whose car and callback numbers differ keeps them distinct.
- Converting to the net-database form and back preserves both numbers.
- Merging a contact that has only an other-address city sets that city.
- Merging one with a blank city leaves the existing city unchanged.
- Two separately built contacts that are equal return equal hash codes, including when the SIP address and entry ID are null.